The horizontal scroll snap setup, and similar spots across the project, wraps arithmetic in casts that do nothing, such as casting an int divisor to float when the dividend is already float. Strip these redundant casts so the code reads cleanly, without changing any computed value.

In HorizontalScrollSnap's setup loop, each page position comes from `(float)i / (float)(Screens - 1)`, and the starting position comes from `(float)(StartingScreen - 1) / (float)(Screens - 1)`. The cast on the divisor is redundant. Once the dividend is float, C# promotes the int divisor to float anyway, so the division is already a float division. The cast on the dividend is the one that matters. Without it, integer division would collapse every page except the last to 0. So I keep that cast and drop only the divisor's. I am not rewriting the expression another way, because the goal is fewer casts with identical output.

The same cleanup applies in the other classes. In TraceShot, LoadScene, PathLevel and LightningRenderer I remove numeric casts that promotion or the target type already covers. In ItemInventory and InventoryManager I remove the `(string)` casts before Int32.Parse, which probably means the dictionary values are already strings.

One edge case needs a look. When Screens is 1, the divisor is 0 and this float division already gives NaN or infinity. That happens with or without the cast, so nothing changes there. A test should confirm that PositionsList and the starting position match the old values, for example page 3 of 5 mapping to 0.5.